In the level-loading code, the local holding the level's resource name is called levelTMP. That name says nothing about what it holds and reads like a throwaway. Give it a clear name so the loading path is easier to follow. Loading behaviour must not change.

In continueLoadingLevel, the string "lev_" plus the level number is built once and stored in levelTMP. It is then used twice. First it is passed to Resources.Load when currentLevelID differs from inLevel, to instantiate the level prefab. Then it is assigned to currentLevel. The "TMP" suffix hints that the value is temporary, but it is the name that identifies the current level, so levelName describes it better. This matches the rest of the sweep that replaces unclear names like ojObj, gogo/gogogo and myChild.

The rename has to stay purely local. The value, the currentLevelID guard that skips re-instantiation on a restart, the bike instantiation and the assignments to currentLevel and currentLevelID all stay as they are. Because levelTMP is a local, no other code depends on it, so only the declaration and the two uses inside this method change. No new test is needed. The existing behaviour, where loading level N sets currentLevel to "lev_N", should simply still hold.